The protocol id table in the NetMessage namespace carries an answer id for "use no-limit" (22607) and a block of game notification ids from 23413 to 23437 (shot celebration, emoticon, gains, expends, results, hole loading, shot variants). These entries should no longer be part of that table. At the same time, the client must keep reacting to the shot-celebration (23413) and send-emoticon (23414) notifications exactly as it does today. Nothing else in the table should move, and the packet handling must stay wired to the same numeric ids.

Today this class holds a flat list of public const ints. After GAME_ANS_FACEBOOK_FRIEND_REWARD (22606) comes GAME_ANS_USE_NOLIMIT at 22607, and then GAME_ANS_ROOM_OBSERVER_TRESPASS at 22609. After GAME_NOT_PVP_LAST_CHANCE (23412) comes a contiguous run of GAME_NOT_* entries from 23413 through 23437, just before the ERR_HUD_ID_LIST enum. I'm taking out 22607 and the whole 23413–23437 run, so the table no longer lists those ids. The entries on either side stay as they are, and so does the error enum.

Removing a const breaks every use of it. In the packet-handler setup, two registrations use these names: PROTOCOL.GAME_NOT_GAME_SHOT_CELEBRATION for OnGAMENOTGAMESHOTCELEBRATION and PROTOCOL.GAME_NOT_SEND_EMOTICON for OnGameNotSendEMOTICON. I could keep those two constants and drop only the rest. But that registration block already mixes bare numbers such as 22475, 22599 and 23197 with named ids, and it keeps the message name in a trailing comment. So I'll register them as 23413 and 23414 and leave the comments in place. The values have to match what the constants held exactly, or the handlers will quietly stop firing.

The other names in the removed block, and GAME_ANS_USE_NOLIMIT, probably have no remaining users. I still need to search the whole project for every one of them before I trust that. Any hit gets the same treatment: its literal value, or a named id from wherever the project keeps one. The nearby edit of the schedule handler to PktFuncInfo.STH_ANS_PVPTOURNAMENT_SCHEDULE is separate and does not depend on this table.

A test should check that the handler dictionary still maps 23413 to OnGAMENOTGAMESHOTCELEBRATION and 23414 to OnGameNotSendEMOTICON. It should also check that 23412 and 22609 are still present, with their current values. A clean build with no leftover references to the removed names is the main check that nothing else depended on them.